The startup service registration no longer matches the rest of the project. The build types for store builds are now called Live and LiveInChina, not Release and ReleaseInChina, and the unfinished-feature helpers are now reached as static members of OneApp.Unfinished. This file must follow that so it compiles, and so live and China builds keep picking up their own cloud configuration.

SetupServices picks the ICloudConfiguration by comparing StaticBuildTypeManager.CurrentBuildType to BuildTypes.Release and then BuildTypes.ReleaseInChina. Any other value falls through to the development configuration. The file also imports a plain namespace called Unfinished. Elsewhere the build types are being renamed to Live and LiveInChina. The Unfinished helpers are being brought in with `using static OneApp.Unfinished` in the other files that use them. So the old enum members and the old using no longer line up with the rest of the code. I update both conditions and the comments around them. The classes they register are already called CloudConfigurationLive and CloudConfigurationLiveInChina, so the naming now matches. I switch the import to the static form, as the other files do.

The fall-through default stays as it is, and I don't add a mapping for the old names. If Release and ReleaseInChina were left around as aliases, a stray value would quietly land in a live configuration. Other places that compare against the old enum names, such as build-type switches and build configuration, probably still need a look.

A test should check three things. Live resolves CloudConfigurationLive. LiveInChina resolves CloudConfigurationLiveInChina. Any other build type resolves the development configuration.